Failures in the connection library are hard to diagnose because they often come back silent. When the token endpoint rejects the credentials (a 401, for example), GetAccessToken and GetAccessTokenForGraph return an empty token and leave the error text untouched. The OneDrive users and unified groups exports report nothing when Graph refuses the first page. GetOneDriveUsers also fails badly when the folder for its trace file does not exist. Every one of these failures should produce a readable error, such as the status code and description, while still writing no output file.

Right now GetAccessToken and GetAccessTokenForGraph return an empty string on any failure. They fill strError only from an exception or from a non-empty transport error message, and the summary comment says so openly. A plain non-OK status such as 401 leaves strError exactly as the caller passed it in. The two exports behave the same way. GetOneDriveUsers and GetUnifiedGroupList read and write the list only when the first Graph response succeeds, and they have no branch for a failed one, so errorMessage stays empty. GetOneDriveUsers also writes its Connection.txt trace before the try block. It uses the part of the path up to the last '\', so a missing folder throws straight out of the method.

I want to keep the string-return and ref-error contract, because that is how callers read failures, so I am not adding any new exceptions. In both token methods, the case where no transport message exists gets an else branch that sets strError to the numeric status code, a space, and the StatusDescription. In both exports, the failed first page sets errorMessage from ErrorMessage and falls back to the same code-and-description text when ErrorMessage is null. Rather than checking whether the directory exists, I move the trace-file lines inside the existing try. That way the handling already there, which probably records the exception into errorMessage, covers this case too, and I don't add a second error path. Later code still uses targetPath, so I need to make sure it stays in scope.

Some edge cases need a look. The fallback uses ??, so an empty, non-null ErrorMessage would still produce an empty result. I should check what RestClient gives for a plain 404. With a wrong secret, the token call already sets errorMessage, and the page request that follows then replaces it with the response's own error. For the tests the only requirement is that the result is not empty. The summary comment on the token methods has to be rewritten to describe the new behaviour.

The tests should show that a wrong secret sets strError to "401 Unauthorized" for both token calls. Between the two calls, strError should be reset to "unchanged", so it is clear the second call sets it too. The tests should show that both exports return a non-empty error with a wrong secret and return "404 Not Found" when CONNECTION_GRAPH_URL points at a missing path, with no file written in either case. They should also show that a users export into a folder that does not exist reports an error.